MDData mixes its general variables with all the DB state: file path and name, table names, DataTables, field info, the CSV helper and the evaluation flags. This makes the file hard to read and change. The DB state should live apart from the rest, with no change in behaviour for callers.

Right now MDData keeps the hospital and upload flags next to a block of DB members. That block holds DBFilePath and DBFileName, the SAM, PatientScoreCal and ST table names with their DataTables, fieldDB, a private csv helper, the private IsLoadedSAMDB flag, m_이전환자평가표적용제외할것인지 and m_AR관련추가갯수. The DB-processing region, starting with InitializeField, uses these members in the same file. I want the declarations out of this file without a rename or any visible change. Marking MDData as partial and moving those members into a second part of the same class does that. Private members like csv and IsLoadedSAMDB stay reachable from InitializeField and the other methods. Public members keep their names and types, so callers should not notice.

Every part has to say partial and sit in the DradaRel.DBCtrl namespace. The moved initializers (new ClassField(), new utilCSV(), false) must not depend on each other, since their order across files is not something to rely on. The csv field needs utilCSV, a simple class that fills listRows by splitting each line of a file on commas. A test should pin down three things. The public fields still resolve on MDData. InitializeField and the DB loading still run. LoadFromCSVFile clears old rows before it reads a new file.